Saving a contact through the V2 contact model fails for perfectly ordinary input. If a contact has no birth date, the save command errors out, because the unset date falls outside what SQL Server's DateTime accepts. Missing phone, second phone, mobile or fax numbers are also handled badly: a null value is handed straight to the command instead of being stored as an empty database value. Contacts with no birth date or no phone/fax numbers should save cleanly, with those fields stored as NULL. Other fields should keep their current behaviour.

Right now the parameter block hands `contato.fone1`, `fone2`, `celular` and `fax` to their NVarChar parameters as is, and it always writes `contato.dataNascimento` to a DateTime parameter. The comment already admits the date problem. An unset DateTime is DateTime.MinValue, which lies outside the SQL DateTime range, so the command fails. For the phone fields, assigning a C# null to a SqlParameter's Value is not the same as DBNull. ADO.NET then treats the parameter as having no value, so the statement probably fails with a missing-parameter error or at best does not store a proper NULL. Both are symptoms of one thing: absent values are not being turned into DBNull.Value.

The fix is to keep the existing `Parameters.Add(...).Value = ...` style and coalesce the values. For the four phone/fax fields I use `(object)x ?? DBNull.Value`. The cast is needed because string and DBNull share no common type for `??`. For the birth date I compare against DateTime.MinValue and write `DBNull.Value` in that case, otherwise the date itself. The ternary needs an `(object)` cast for the same reason. I could instead clamp the date to SqlDateTime.MinValue, but that would store a fake 1753 date, which is worse than NULL. I leave the trimmed fields (nome, email, skype, outros, setorEmpresa, cargo, observacoes) alone. They still throw on null, and the comment says so. I update the comments to describe the new NULL handling.

The date check only catches exactly MinValue. Other dates before 1753 would still fail, but an unset value is the realistic case. Empty strings in the phone fields still save as empty strings, not NULL. The target columns must allow NULL, which I should confirm in the schema. Tests should save a contact with a default dataNascimento and null phones and check that the row holds NULLs. They should also check that a real date and real numbers round-trip unchanged.